When the disk list is refreshed with no disks, the snap-in view clears its tree and status bar straight away on whatever thread calls it, even a background thread or after the view has been closed or disposed. Empty refreshes should follow the same thread and lifetime rules as non-empty ones.

In PopulateControls, the null-or-empty vdBuffer check currently comes first. It calls DiskTreeList.Nodes.Clear() and DisableStatusBarControls() before the InvokeRequired marshal and before the IsDisposed / scopeNode.bViewClosed guard. A refresh that arrives from a worker thread with an empty list therefore touches WinForms controls off the UI thread. A refresh that arrives after the view has closed touches controls that may already be disposed. Non-empty input takes the safe path, so only the empty case breaks.

I want to move the empty-input branch below both guards. The call then re-enters through Invoke on the UI thread, and it returns early with the existing log line when the control is gone. I could add separate marshaling inside the empty branch, but that would repeat the logic the method already has. Reordering keeps one path. The existing try around the body still catches anything thrown. A test should call PopulateControls with null and with an empty list, from a non-UI thread and after the view has closed. It should check that the tree is cleared on the UI thread, and that nothing is touched after close.